The red-packet flow has no test coverage. Clicking a flying red packet on the public screen should fetch the server's current packet: its id, how many packets are left, the sender, the words and the kind. Grabbing that packet from the packet screen should tell the server and leave one packet fewer. Without a test, a regression in this path would go unnoticed. The flow should be pinned end to end against the guild replies data.

The test class already drives the client through Session.ToLobby with canned server replies, and it uses FrameLoop.Run to wait on state. Other tests in it register and remove event callbacks. For red packets I can skip callbacks and read RedPacketMgr.instance directly. OpenNextRed is what the public screen's click calls, and it should log CS_REQ_FIRST_LUCKY_MONEY_INFO. Send_openRedPacket is what the packet screen's open button sends, and it should log CS_REQ_GET_LUCKY_MONEY carrying the id. I am calling those entry points rather than building the request messages by hand, so the test covers the same path the UI uses.

The replies in data/replies-guild.json probably need an entry for both requests. The first reply should give id 9001, a count of 3, sender Mika, the words "Happy dancing" and the GUILD kind. The grab reply should bring the count to 2. I still need to check that data file. The test should pin down that each request is logged, the grab with the packet's id as its payload. It should also wait, within the 5-second limit, for RedPacketID to become 9001 and for the count to drop to 2, rather than asserting right away, since the replies arrive over later frames.